The category lookup compares a raw object id, 3699, in two places to pick the folder color type and icon. The meaning is buried in a comment, and it can drift from the project's own folder object id. The link reader also carries a cast that may be redundant. I want the folder check tied to the shared folder id and the noise trimmed, with no change in behavior.

When it builds a category result, the code sets ColorType and Icon by comparing Convert.ToInt64(f[1]) with the literal 3699. A match gives color type 2 and the Folder icon. Anything else gives type 3 and the TALNENOR16 icon. The literal appears twice, and only the comment says it means "folder". The project probably already defines the folder id as SyncObjUtl.FOLDER_OBJECT_ID, since nothing else changes alongside this. I still need to confirm that it exists, that it is reachable from here, and that its value really is 3699. If the value differed, this would quietly change which categories get the folder look. I am referencing the shared constant rather than adding a private one in this class, because a second copy could drift the same way the literal can. I am also rewording the comment so it names the folder id instead of only the number.

In the link loop, SQlReadFields is cast to List<object> before its Count is compared with 2. I am dropping the cast on the assumption that the method already returns List<object>. I need to check that return type, because if it returns something wider, the assignment to rf will not compile. A test should pin that id 3699 still yields color type 2 with the Folder icon, any other id yields type 3 with TALNENOR16, and links whose read returns fewer than two fields are still skipped.